The settings-saving helper in the common namespace carries small bits of clutter: an unused Windows Forms import, a fully qualified Environment call with a redundant ToString(), and a stray semicolon after a block. Tidy it so it reads cleanly and drops an unnecessary dependency, with no change in behavior.

SaveFile builds targetDirectoryPath by taking the CommonApplicationData folder and appending "/SmartRezultate", then derives the settings.ini path from it and writes crRDATA and crUDATA through OutputFile. The file imports System.Windows.Forms, but nothing in the parts I'm touching uses it, so I'll confirm the rest of the file doesn't either before dropping the using. GetFolderPath already returns a string, so calling ToString() on it does nothing. Spelling out System.Environment is also redundant, since System is already imported. The semicolon after the closing brace of the writing block is just an empty statement.

I'm keeping this to cleanup only. I'm not switching to Path.Combine or changing the "/" separator, because that could change the path string that other code might compare against. The resulting path and the file contents should stay exactly the same, so a test should check that the generated settings.ini location and its written lines are unchanged.